Pressing Copy on a timer item in the main list sometimes creates several copies instead of one. The number grows the more often the list is rebuilt, for example after switching between the alarm, clock, countdown, stopwatch, sticker and reminder lists or after running a search. One press of Copy should always produce exactly one copy, however often the list has been redrawn. Separately, a copied clock does not keep the original's 12/24-hour setting. A copy should match its source, so users don't have to fix duplicates or settings by hand.

Every time the content list is rebuilt, this control clears ContentList.Items and walks the matching App collection: App.AlarmClocks, App.Clocks, App.CountdownClocks, App.Stopwatches, App.Stickers or App.Reminders. For each item it subscribes btCopy_Click to the item's TimerCopy event, sets a margin of 2 and adds the item. The search path does the same for each item whose ClockName (or DisplayText, for one type) contains the search text. The items themselves live in the App collections and survive across rebuilds, so each rebuild adds one more subscription to the same object. After three rebuilds, one Copy click runs btCopy_Click three times and produces three copies. The existing comment in the alarm loop even says the handler is attached on every rebuild, which is the cause.

The options the code suggests are to subscribe once, where the item is created, or to keep some flag that records whether an item is already wired. Subscribing at creation doesn't fit well. The comment about the margin notes that items can be added from elsewhere, so there is probably more than one creation site, and they would all have to know about this control's handler. A flag adds state to every item type. The simplest fix that keeps the existing structure is to unsubscribe btCopy_Click right before subscribing it, at every place the list is filled. A new RoutedEventHandler built over the same method and the same target compares equal to the one already in the invocation list, so the removal finds it. Removing a handler that was never added does nothing, so the first rebuild is unaffected. After this, each item carries exactly one subscription no matter how many rebuilds or searches happen.

The main risk is missing a site. There are six list rebuilds, one per item type, and six search branches. All twelve need the same unsubscribe-then-subscribe pair, or the bug survives on whichever path was skipped. The search branches matter in particular, because typing in the search box can rebuild the list on every keystroke, which multiplies subscriptions fastest. I also update the comment in the alarm loop so it states the new behaviour rather than the old one.

One edge case is an item that reached two subscriptions through some other path. A single removal only takes one of them off, so it would settle at one extra subscription rather than none. As far as I know this control is the only place that subscribes btCopy_Click, but that is worth checking. Items that only ever show up in search results go through the same pair, so they behave like list items.

While in the copy logic, I noticed that the object built from the source item in the copy code copies ShowID, ShowTimeCaption, ShortYear, PanelColor, FontColor, Fontfamily and the rest, but not hourFormat. A copied clock therefore falls back to the default hour format. Adding hourFormat to that initializer makes the copy match its source. This fits with the related fix elsewhere, where the 24-hour UTC format string now uses HH instead of hh, so the setting is worth carrying over correctly.

For tests, I would rebuild each list several times, switching categories and running a search in between. Then raise TimerCopy once on one item and check that the corresponding App collection grows by exactly one. The same check should run on an item reached only through the search path. A second test should copy a clock set to 24-hour format and assert that the copy's hourFormat equals the source's.